In RNavigator's tile-loading code, the local that holds each decoded 256×256 tile image is called `pixels`. It is a Texture2D, yet it is passed to `GetPixels()`, so a reader can mistake it for a pixel array. The variable should have a name that says what it holds, with no change in behaviour, so the world and city map loading stays easy to follow.

Right now the method loads a height TextAsset, decodes it into a new RGB24 Texture2D named `pixels`, and copies it into `World` at `256 * offsetx, 256 * offsety` before calling Apply. It then reuses the same variable for the city data and copies that into `Cities`. The only problem is the name. `pixels.GetPixels()` reads as if an array is being asked for its own pixels, which is confusing. I'm renaming the local to `tile` because each texture is one 256×256 block placed into the larger map. Splitting it into two separate locals for world and cities would also work, but it adds noise for no gain, so I keep the single reused variable and only change its name.

This is purely a rename. The fallback to `heightdata_0` when a resource is missing, the `SetPixels` coordinates and the Apply calls all stay as they are. The variable is local to this block, so nothing outside needs updating. I'm making a similar readability rename in TerrainPart, where the cloud count `num` becomes `quantity`. A test only needs to confirm that the `World` and `Cities` textures hold the same pixels after loading as before.